Nothing in the test suite checks what happens when the standby stops responding in the middle of a file transfer. If the standby hangs while a recording is being copied, the active should notice, give up on that transfer, and then carry on with the recovery so the file ends up copied in full. I want a test that freezes the standby mid-transfer and proves this. Separately, each service test class repeats the same setup boilerplate, and I want that shared so new test classes do not copy it again.

Today RuleTests and JobTests each carry the [Collection("Service")] attribute and an identical constructor. That constructor stores the fixture, waits up to 60 seconds for fx.RecoveryDone with "the active is not idle", and then calls fx.ClearMessages(). Rather than copy it a third time, I want an abstract ServiceTest base class that holds the collection attribute, the protected fx field and that constructor. Both test classes then derive from it with an empty constructor that passes the fixture through. Behaviour stays the same. I call ServiceFixture.Wait with its class name in the base class so it does not depend on the static import the test files use.

For the new test, I need a way to stall the standby without killing it. I add FreezeStandby to the fixture, which runs kill -STOP or -CONT on standby.Id, so this probably only works on a Unix-like host. The test makes a large nmd file of 60 MiB so the copy is still running when I freeze it. It sets a window that covers the file and waits for Step.RECFILE_TRANLATION, then freezes the standby.

The test should pin down two things. After sleeping SocketDef.TIMEOUT minus 5 seconds, the step must still be RECFILE_TRANLATION, so the watchdog does not fire early. Within a further 15 seconds the step must change. Active and standby share the same disk, so I delete the partial recovered copy before thawing; otherwise it would be listed as a file of the window. The thaw goes in a finally block so a failed assertion never leaves the standby frozen for later tests. Finally, recovery must finish within 90 seconds and the recovered bytes must equal the source.